The licence guard class is hard to work with. Several of its calls go to members whose names are unclear, such as awo, avm, h63Z3iD24W, gqF986y0okfxJRfd3r, arb and e53w34m968awCm9P85taUZe. Some of the helpers it relies on do not have a readable definition anywhere. I want every member this class calls to have a clear, descriptive name and a real definition. The class should build and behave the same for its callers, including GetLicense, the background worker and the one-time initialisation. Then the licensing flow can be read, reviewed and tested.

Right now the class routes every licence pass through a method called awo. It reaches the session manager through LicenseSession.gqF986y0okfxJRfd3r and ends a check with h63Z3iD24W. It hashes with FeatureFlags.arb, resolves type handles with HandleResolver.e53w34m968awCm9P85taUZe, and draws its random values from avm inside NextRandomClamped. None of these names say what they do. The awo and avm calls have no readable body I can point a reviewer at. Other files are taking on matching names at the same time, such as LicenseSession.Manager, FeatureFlags.GetString and CreateCipher, so this class has to follow or it will stop compiling.

Most of the work is renaming at the call sites. The pass method becomes CheckLicense, and its parameter list keeps the same positions, so the three callers only change the name. The session manager becomes LicenseSession.Manager, with EndCheck and a Checking property in place of the unclear members. The hash call becomes FeatureFlags.ComputeDigest, and the handle lookup becomes HandleResolver.ResolveTypeHandle with the same numeric tokens. I am not changing what the path builders return, apart from the resolver name they call.

Next, the missing bodies. CheckLicense needs a real definition that the callers' comments and signatures already imply. It runs one pass for the type, records the outcome on the current session, and publishes the result through CurrentState. On failure it either throws LicenseException or returns null, depending on allowExceptions. Six of its boolean parameters are always passed as false by every caller, and I can't tell what they were for. So I keep them in the signature to leave the call sites alone, name them reserved1 to reserved6, and say so in the doc comment instead of inventing a meaning. NextRandomInRange replaces avm. It handles an inverted range by returning upperBound. It computes the width as a long so that a full int range cannot overflow. NextRandomClamped stays as the outer guard.

The remaining small helpers are SaveCounters, ShowMessage, CompareBytes, and a get/set pair for a new acquiringLicense flag. I reset that flag in the same place as the other static fields, so a reset returns it to false. ShowMessage falls back to standard error if the message box cannot be shown. CompareBytes returns false for null arrays or for offsets and counts that run past either array's end, instead of throwing.

A few things still need a look. CheckLicense uses List<string>, so I need to confirm that System.Collections.Generic is imported at the top of the file. KeySource probably lives in Licensing.Sources, which is why I am adding that using directive. NextRandom, NextRandomBelow, LoadFileBytes, and the LicenseDecoder members ValidateLicense and LoadSettings must exist with the signatures I call. So must the session's SetKeySource, SetState, SetRunCount, SetUsedDays, SaveToAssembly and SaveToDisk. I also need to re-indent the return result line in NextRandomClamped, which ends up over-indented.

Tests should pin down the helpers and the contract, not the internals. NextRandomInRange must stay within both bounds, and must return upperBound when the bounds are inverted. Equal bounds give that single value. Int.MinValue to int.MaxValue must not overflow. CompareBytes should cover nulls, exact-length arrays, and an offset plus count that is one past the end. For CheckLicense, a failed pass must throw LicenseException when allowExceptions is true and return null when it is false. Either way CurrentState must be cleared. GetLicense must still reset isLicensing and call EndCheck on its synchronous path.